Several helper methods in the common utilities carry needless noise: temporaries assigned only to be returned, a declaration split from its initialisation, and casts that probably repeat the field's own type. Tidy these spots so the code reads cleanly, with behaviour unchanged.

The decompression helper stores the result of ReadBytes(zipStream) in a local only to return it on the next line. GetRank declares target and assigns default(T) in a separate statement. The JSON list parsers cast item.n to double and item.f to float before adding them to lists of those types. None of this changes behaviour; it only adds lines and makes readers wonder whether a conversion matters. I inline the return inside the using block, so disposal order stays the same. I fold the declaration of target into its initialiser. I drop the casts. Similar cleanups sit in sibling files, such as DirtyReplace, GetNewTime and the log-file name builder, and I handle those the same way.

The one thing to confirm is the casts. This is safe only if JSONObject's n field is already double and f is already float. If n were a float, removing the cast would still compile through implicit widening, but I want to check the field types first. Existing tests covering the double and float list parsing, the decompression round-trip and GetRank should pass unchanged. No new test is needed.